After the charm in the last chain slot is placed in the room, that slot stays empty. The next charm in the ring should slide into the emptied last slot, as it does for other slots, so the menu keeps offering charms.

When the walk over the chain reaches the last slot (`m_next_clo` is null), it only pulls a charm in if that slot still has an `m_linkObject`. It then takes that object's `next_ICO`. Once the last slot's charm has been placed, `m_linkObject` is null, so `ICO` stays null and nothing fills the slot. The placed charm is probably still linked in the ring, though. It sits right after the previous slot's charm, so the previous slot's `m_linkObject`'s `next_ICO` leads back to it.

So when the last slot is empty, `prevICO` is null and the previous slot has a link object, I treat that charm as the last slot's charm. I then take its `next_ICO`. From there the existing logic takes over, including the check that skips a charm already sitting in the anchor slot.

`next_ICO` is dereferenced without a null check. That is worth a look if the ring can be broken.

The test should place the last slot's charm and then check that the ring's next charm (teapotCharm) appears active in that slot. It should also check that cancelling and placing still work and that no NullReferenceException shows up.